Calling Save twice on an out-of-position manage unit made with the parameterless constructor inserts a second row instead of updating the first. Saving more than once, for example to adjust a field after creating it, should insert once and update after that. Otherwise it creates duplicate records.

Save chooses between DoInsert and DoUpdate using only _isNullInstance, which is true for instances built with the parameterless constructor. DoInsert builds a new row, adds it to a table and passes the table to OutOfPositionManageUnitDB.Instance.Save. It never clears the flag and never keeps the row, so every later Save inserts again. DoUpdate probably works from _valueCache, which such an instance does not have yet.

My fix is for DoInsert, after a successful DB save, to store the inserted row in _valueCache and set _isNullInstance to false. The object then looks like one loaded from the database. I don't want to switch Save to checking whether ID is set, because the comments say ID may be assigned before the first insert. If the DB save throws, the flag stays set, so a retry inserts again. I still need to check that DoUpdate and the property accessors handle the cached new row, including any key the DB save fills in. I'll update the comments on Save and _isNullInstance. A test should confirm that two Saves on a new instance produce one row carrying the second Save's values.